Running the data organization plugin has two problems. First, it always reads and writes the module manager's data set, not the data set it is given, so a DataOrg without a manager fails. Second, in the simple view, a value that first appears in newly added data, such as a new colour, is not grouped by every level of the chain. Both should work: the given data set is used, and every new value gets the full grouping.

In the run method, the required table is copied, `_currentTask.Process` runs, and the `rTbl` and `nTbl` tables are replaced, all through `_mm.ProgramDataSet`. That is true even though a data set `ds` is passed in, and the method already checks it further up. A `DataOrg` built with no manager probably has `_mm` null, so this breaks. When a manager is present, it also ignores whatever set the caller meant. I will use `ds` throughout: for the copy, for the `Process` arguments, and for the remove-then-add of both tables. The remove-by-name step stays, because a DataSet rejects a second table with the same name.

For the simple view, the tree is refreshed with `dod.Tree.SetGroupNodes((TreeView)_extendView)`. That reuses the group tree already stored in `_extendView`, which was built from the values known at that time. A colour added to the data later has no branch there, so it does not get the deeper levels. Calling `PrepareGroups()` instead rebuilds the groups from the chain against the current data, so every value gets all levels. The extend view keeps using `dov.Data` unchanged, because the user edits that tree by hand.

The tests should pin down three things. After dropping Kolor and Nazwa, adding a row with the colour "zielony" and rerunning gives a "Kolor: zielony(Nazwa: Blat(Pseudo_kod: C3" path. A fresh `DataOrg` run on the data set builds its top-level nodes without throwing. The right-click menu fix and the assign-to-other fix in the view touch other code and are tested alongside.